The serializer's write methods add an explicit int cast to every integer field before writing it, for example record_key, id, level, gold_need, weight and score. These fields are probably already int, so each cast converts an int to int. The casts clutter code that people read to check the wire format. They could also hide a narrowing conversion if a field's type ever changes. I want these redundant conversions gone across the write and read paths. The bytes written for every message must stay exactly the same.

Each block in these write methods follows the same steps. It checks the field's Specified flag, copies the field into a local with an int cast, writes a varint field header, and calls WriteInt32. The cast looks like it has a purpose, but the value is probably already int. The reader assigns (int)source.ReadInt32() into fields like weight and quality, which also points that way. So the cast converts a value to its own type. It adds nothing at runtime. It only makes readers wonder whether a conversion is happening.

The cost is in readability and in what the compiler can catch. These methods document the wire format, and the comments already explain varint sizes, two-byte headers from field 16 on, and Specified semantics. A cast that looks meaningful distracts from that. It also defeats a compile-time check. If someone later widens a field to long, the cast would compile and silently truncate. With a plain assignment, the compiler refuses the narrowing.

One option is to keep the casts as defensive insurance against type drift. That gets the risk backwards: an explicit cast is what lets drift slip through. Another option is to change the local declarations to var. I prefer to keep the explicit int locals and drop only the conversion. The declared type then still states what WriteInt32 receives. The same cleanup belongs in the sibling files. Those include the `__val` locals, the reader's `(int)source.ReadInt32()`, the `(uint)` on serialize_type, the `(string)` on version, and the `(IExtensible)` argument to AppendExtensionData. Removing that last one relies on the struct types implementing IExtensible, which the Read side's use of AppendExtensionData suggests. Other files are changing as well, and they still need a look to make sure nothing narrower or wider is hiding behind a cast I am about to drop.

On edge cases, nothing about encoding moves. Negative values still go through WriteInt32. The comments about -1 and negative weights taking ten bytes stay true, and values from 0 to 127 still take one byte. Field headers, field numbers and wire types are untouched. So is the rule that a field is written only when its Specified flag is set. The null handling for version stays as it is: a set flag with a null string writes nothing. The exact type check that throws ThrowUnexpectedSubtype for derived instances also stays.

The main thing to verify is that every field whose cast I drop really has the type the cast named. If any field is short, byte or an enum, removing the cast still compiles for the numeric kinds through implicit widening. For an enum, though, it would fail, and I want that failure to show up at compile time. Anywhere it does, the cast was doing real work, and I need to reconsider that spot rather than force it.

A test should pin byte-for-byte equality of serialized output before and after the change, for records with mixed set and unset fields. It should include negative values such as -1 encoding to ten bytes, and a field at or above 16 to exercise the two-byte header. It should also round-trip through the reader so the Specified flags come back exactly as written.